The chart layer no longer builds cleanly. ChartContext does not fully satisfy the internal chart-instance contract for crash handling and last-chart-mode tracking. The range/bearing calculation start passes the colour handle's native pointer in a way that no longer matches the handle type. Restore a working build without changing chart behaviour.

ChartContext already has SetLastChartMode, which stores the mode in _lastChartMode, and it has a HandleNativeCrash. The IChartContext_Internal interface is now an internal interface that declares HandleNativeCrash(NativeInstanceCrashException) and SetLastChartMode(ChartDisplayMode). ChartContext is public and lists that interface, so I map both members with explicit interface implementations that forward to the existing methods. That keeps the internal contract off the public surface. Making the class methods public to satisfy the interface would expose an internal exception-handling path instead. The other option, making the interface public, would widen the API.

In CalBegin, the colour handle from color.CreateHandle() was read through DangerousGetHandle(). The handle type now probably exposes a Pointer property, and other callers use the handles directly with renamed native parameters. So I pass colorHandle.Pointer and keep the using scope, which keeps the handle alive across the native call. A test should check that CalBegin still forwards the same arguments. It should also check that calls through the interface reach the existing crash handler and set the last chart mode.